Several ad-loading methods in AdController copy a configured ad unit ID (androidBanner, androidInterstitial, androidInterstitialReward, nativeAndroidAd) into a throwaway local, sometimes in two steps, before passing it on. The same noise appears elsewhere in the project: locals in the Facebook ad helper that shadow fields of the same name, and unused Item locals in the boost tutorial. This clutter makes the ad code harder to read and review, and the unused locals produce compiler warnings. I want these spots tidied so each ID goes straight where it is used, with ad behaviour left exactly as it is.

Right now LoadAdmodBanner sets a local bannerAdUnit from androidBanner, then calls HideAdmobBanner, then builds the BannerView from the local. loadAdmobInterstitial does the same with interstitialAd, and CreateNewRewardInterstitial is worse: it initialises adId to string.Empty and then overwrites it with androidInterstitialReward on the next line. Both native express methods copy nativeAndroidAd into NativeExpressADAdunitId only to log it and pass it to NativeExpressAdView. None of these locals is changed after it is given the field's value, so each is just another name for the field.

The names hint that per-platform selection was planned, but nothing here chooses anything; every method reads only the Android field. I could keep the locals as a place for a future platform switch, but the indirection does nothing today, and adding a switch would change behaviour, which is not what I want. So I'll pass the field directly to the constructor and to Debug.Log, so the log text stays the same.

One subtle point: the field is now read when the object is constructed, not before HideAdmobBanner, HideNativeAdmob or the Destroy call. That only matters if one of those calls writes to the ID fields. They probably don't, but I'll check each one before I rely on it. Also, the try blocks still cover the same statements, and the reward interstitial path still has no try, so exception handling is unchanged.

The same cleanup is needed in two other files. In InGameFBAd, the banner, interstitial and reward interstitial loaders each declare a local with the same name as the field, assign the field from it, and then use the bare name in the delegate assignments. Those bare names then refer to the local. Once I assign the field directly, they resolve to the field instead, and it holds the same object, so the delegates attach to the same ad. I still need to check that nothing after that point reassigns the field before the callbacks are set. In BoostHelp, each of the two Item item locals fetched by GetComponent is never read. I'll delete them and keep the BoxCollider2D enable calls and hand positions exactly as they are, since the comment says those indices and positions must stay paired.

This is a pure refactor, so the tests should confirm that nothing changes. The project should build with the unused-variable warnings gone. Each loader should still get the configured ID: the banner gets androidBanner with AdSize.Banner at the bottom, the interstitials get their own IDs, and the native view uses 360x320 at centre. Checking on a device should show the "Adunit Id - " log with the same value, and the Facebook ads should still fire their load callbacks. The tutorial levels 1 and 2 (by currentLevel) should still enable the right item collider.